When UT2 is supported, the UT2 controls in this data-server configuration form are sometimes placed one checkbox row too high, overlapping the UT2 checkbox. This probably happens when the layout is computed before the form is shown. The layout should leave out that row only when UT2 is actually unsupported.

The reposition code subtracts 28 pixels from `offset` whenever `ConfigureUT2Widget.Visible` is false, so it reads the checkbox's visibility as "UT2 is unsupported". In WinForms, though, `Visible` probably also reads false while the parent form or container is not yet displayed. If the reposition runs during setup, before the form is shown, it then drops the checkbox row even when UT2 is supported and the checkbox should appear. That same dependency also forces a hidden ordering rule: the widget has to be hidden before `UpdateUt2CtrlState` is called. The comment currently states that rule as a requirement.

I want the offset to follow the real cause instead, which is `Transport.StbDsConfigFile.Instance.isUt2Supported`. Fixing the call order would not be enough, because `Visible` would still be unreliable before the form is shown. Once the offset follows the config flag, the comment above the hiding should just say the checkbox is hidden because UT2 is unsupported, and should no longer claim an ordering constraint. I still need to confirm that the branch that hides the widget is gated on that same flag, so that the hiding and the offset always agree. A test should run the reposition while the form is not yet shown and check two things: the full offset when UT2 is supported, and an offset 28 pixels smaller when it is not.